In InformFinishedStep, two names mislead readers. The constructor parameter of type IMultiDbRunnerProvider is called workflowCancellation, which suggests a cancellation token or service rather than a runner provider. The local variable holding the runner is called dbmbr, which is hard to read. Both should be renamed to describe what they hold, with no change in behaviour, so the step is easier to maintain.

The constructor takes an IMultiDbRunnerProvider but calls it workflowCancellation, then stores it in _multiDatabaseBackupRunnerProvider. Anyone reading the signature would expect something to do with cancelling the workflow, not a provider that returns a multi-database task runner. Inside the step body, the result of GetMultiDbTaskRunnerByBackupRemoteId goes into dbmbr, an unclear abbreviation. The call flow itself is fine: look up the runner by IbardBackupTask.RemoteId.Value, call InformFinished with that id and DumpFileRemoteId, and return ExecutionResult.Next(). Any failure, including RemoteId.Value throwing when there is no remote id, is caught as a warning. I am not touching any of that.

I'll rename the parameter to multiDbRunnerProvider to match its type, and the local to multiDbTaskRunner to match what the provider method returns. I'll keep the field name _multiDatabaseBackupRunnerProvider as it is, because it is already descriptive and renaming it would spread the change further for little gain. The step is probably built through dependency injection, which resolves by type, so the parameter name should not matter there. I still want to check for named-argument calls or manual construction in tests that use workflowCancellation: explicitly, because those would stop compiling. No new tests are needed since behaviour is unchanged. Existing tests of this step should still pass without edits.